Loading a structure with many atoms is slow when bonds are built. For every pair of atoms, the bond-detection loop re-parses each atom's radius from its string form. We want the same bonds found with much less repeated work, so large files open quickly.

Right now the nested loop over i and j (with j starting at i + 1) computes bondLimit as 1.2 times the sum of two radii. It gets each radius by calling float.Parse on atomicRadius[atomNameIndex[...]] inside the inner loop. That means about nat² string parses when only nat distinct values are needed. Parsing is far more costly than the distance check, so it dominates for big structures.

I'll parse each atom's radius once before the loops, into an array indexed by atom, and have the inner loop read from it. The bond rule and the distance comparison stay exactly as they are. Caching per atom rather than per element keeps the lookup trivial and needs no dictionary. The parse still uses the same float.Parse call with no culture argument, so behaviour matches the current code either way. Using Enumerable.Range means System.Linq has to be imported, which still needs a check. A test should confirm that the bond set for a sample structure is identical before and after.